The flags enum for TXMP texture instances is called TexOflags. That name is unclear and breaks the pattern set by TXMPInstance and TXMPFormat. Rename it to match the TXMP naming, and keep texture rendering, including the additive, random-animation and bidirectional-animation flags, working exactly as it does now.

TXMPInstance reads its first int32 and casts it to the [Flags] enum TexOflags. That enum holds Additive = 1, AnimRandom = 2, and at least Bidir, and the instance exposes the value through a Flags property. Several browser views test these bits. In this view, Additive switches the device blend state between BlendState.Additive and BlendState.AlphaBlend. AnimRandom picks a random frame with rand.Next(anim.Count). Bidir steps through a ping-pong sequence of anim.Count * 2 - 1 positions. The only problem is the name: it does not line up with TXMPFormat and the other TXMP identifiers.

I'm renaming the type outright to TXMPFlags rather than adding an alias or a forwarding type, because a second name would just keep the confusion going. The members and their numeric values stay as they are, so nothing that reads the file changes. Every place that uses the old name has to move with it: the field, the constructor cast, the property, and each view that tests Additive, AnimRandom or Bidir. I'll search the whole project for TexOflags so none are missed. No test is strictly needed because nothing behaves differently; a clean compile is the real check. A useful test would still pin down that the flag values stay fixed and that the frame selection does not change.